The SecureEntry security code reports secure-connection failures with error kinds that only it knows about. Now that secure connections share a common set of error kinds across the product, its failures should use those shared kinds, so that any client can understand and react to them in one way.

Today the SecureEntry code turns its failures into SecureConnectionException using SecureEntry-specific error kinds. When the access-control web service cannot be reached it reports SecureEntryServiceNotAvailable. A rejected login gives InvalidCredentials. When SecureEntryWsClient.IsConfigured is false it gives SecureEntryServiceNotConfigured. The shared SecureConnectionServer sends ErrorType.ToString() back as the error code. A client would therefore receive names tied to one plug-in, and it would need to know about SecureEntry to understand them.

I will map each case onto the closest shared kind. An unreachable service becomes ServerNotAvailable, an authentication failure becomes AuthenticationFailure, and the not-configured case becomes ServerNotInstalled. "Not configured" and "not installed" are not quite the same thing. From a client's point of view both mean nothing is there to connect to, so I think this mapping is right. I will keep the original exception as the inner exception, so the detail is not lost. I am not adding vendor-specific values to the shared enum, because that would bring back the coupling this change removes.

I still need to check whether anything else refers to the old names. Tests should check that each failure produces the expected ErrorType and that the inner exception is preserved.